The XML for document expenses puts the amount into the importo element exactly as typed, so an Italian amount such as 134,21 keeps its decimal comma. The schema wants a dot as the decimal separator. The file should carry 134.21 and pass validation.

Right now the builder of the documentoSpesa fragment puts Importo into the importo element as it is. Importo is a string formatted the Italian way, with a comma. That is correct for the tab-separated XLS export, which should keep showing 134,21. But the XML goes to the Sistema TS schema, and there the element is probably a decimal type that takes only a dot. I need to check schema.xsd to be sure. My fix is to swap the comma for a dot at the one place where the value goes into the XML. I do not want to change Importo upstream, because that would break the XLS output. Amounts with no decimal part carry no comma and stay as they are. A thousands separator such as "1.234,50" would come out as "1.234.50", which is still invalid. That case needs a look if such input can reach this code.

The receipts XML probably runs through similar code. It should be checked and, if needed, given the same fix. The test should pin down several things. The documents XML should contain <importo>134.21</importo>, and the receipts XML should contain 45.5. The XLS files should still use commas. Both XML files should be validated against schema.xsd with an XmlReaderSettings schema reader.